Control-solution node columns are hard-coded as bare numbers. Outdoor is 2, repeater dummy is 3, watt meter is 0 and power is 1, and the layout loader repeats these numbers in its filters. The meaning of each column should be stated once and shared so the two sides cannot drift apart.

Right now the outdoor node's Column getter returns 2 whatever was stored, and the repeater dummy's getter returns 3. The setters only pass the value down to base.Column. Other node types return 0 and 1 the same way, but their setters discard the value. The layout code picks up controls with col > 3 and watt meters with col == 0. Nothing ties those comparisons to the getters. If someone moves the repeater column, the "beyond column 3" rule silently goes wrong.

I'll point these getters at shared column constants on the node base, which the layout code already reaches as C_Node.RepeaterColumn and C_Node.WattMeterColumn. The behaviour should stay exactly as it is. The values must stay 2 and 3 here, so getters still ignore the setter. The watt meter, power nodes and the layout filters need the same switch. A test should assert each node type's Column value and that items past the repeater column become control units.